The SDK data-contract classes still refer to the core model types under the old root namespace, for example Server.Core.Model.Nodes.ActivityPrecondition, or Core.Model.Server.* when resolved from inside Agility.Sdk.Model.Server. The core model library now lives under DalsaTix.Core.Model, so those references no longer point at the right types. ActivityPrecondition, its collection and the sibling SDK models have to bind to the DalsaTix core types so the SDK builds and converts correctly. The wire contracts must stay exactly as they are: same data contract names, same XML namespaces, same conversion behaviour.

ActivityPrecondition implements ICoreModelConvertible against Server.Core.Model.Nodes.ActivityPrecondition. ConvertToCoreModel builds one of those, copying Position and OpenBrackets directly and converting identities only when they are set. ConvertFromCoreModel validates its argument for null before reading anything. ActivityPreconditionCollection derives from BaseCollection with the same core type as its second argument. The core model now sits under the DalsaTix.Core.Model root, so the short Server.Core prefix has to change. That prefix probably only resolved against the old layout anyway. Inside Agility.Sdk.Model.Server, a name like Server.Core could also bind ambiguously to the SDK's own Server namespace.

I'll fully qualify each reference as DalsaTix.Core.Model.Nodes.ActivityPrecondition. I won't add a using directive or an alias. The SDK classes share their simple names with the core classes, ActivityPrecondition with ActivityPrecondition, so a using would make the names collide inside these files. Writing the full name everywhere keeps it unambiguous and matches how the files already qualify these types. I'll touch four places and nothing else: the interface type argument, the return type and construction in ConvertToCoreModel, the parameter of ConvertFromCoreModel, and the collection's base type. The DataContract names and the namespace URIs stay as they are, so serialized clients see no difference.

The same rename has to go through NodeIdentity2, JobNodeIdentity, Pool and PoolCollection, and through Culture and Note and their collections. Those last two currently write Core.Model.Server.*. Any other SDK file that names the old root still needs checking, and the project reference to the core assembly has to point at the DalsaTix one. A test should round-trip an ActivityPrecondition through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix type and confirm that Position, OpenBrackets and the identities survive. It should also confirm that ConvertFromCoreModel(null) still throws, and that the serialized contract name and namespace do not change.